The private helper that builds the reflex growth tests is named `GetReflexTestsSingleTone2`. The name is misleading, because it serves both single-tone and non-single-tone cases, and the "2" suffix suggests a leftover variant. Give it a clear name that says what it does, with no change in behaviour.

The property getter calls the helper with `true` when `SingleReflexToneSelected` is non-zero and with `false` otherwise. So the same method handles both modes through its `isSingleTone` parameter. The name `GetReflexTestsSingleTone2` implies it covers only the single-tone case. The trailing "2" is unclear and hints that an older version exists. Its summary says it builds one growth test per stimulus frequency, with one threshold test per stored level, which matches a general name much better.

I'm renaming it to `GetReflexTests`. The parameter stays, so the single-tone distinction is still explicit at the call site. I'm not splitting the method in two, because that would duplicate the per-frequency building logic. It is private, so the only callers should be inside this class, and the two calls in the getter get updated. I'll still search the file for any other reference and for reflection or string uses of the old name, though that is unlikely. Behaviour doesn't change, so the existing tests of the reflex test list should pass unchanged. No new test is needed beyond confirming they still pass.